A public field on the BMP71 command-details class is misspelled as "Conitions", and the name leaks into every place that reads from the pipeline. It makes the code harder to search and read, and anyone writing new transfer code has to remember the typo. The field should be named "Conditions" everywhere, in the details class and in all the BMP71 transfer code that passes it to the pipeline. While in the area, a local in the BMP51 time code misspelled "referecnce" should also read correctly. Behaviour must not change.

The details object carries a string field currently spelled `Conitions`, set from `strCondition` in its constructor. The transfer code reads it in several places. In two send paths and one more, it goes straight into `m_Pipeline.Read( NumBytesToRead, Conitions )` before `ValidData`. In the general read path, `Read( Conitions )` is used when `NumBytesToRead` is -1. Otherwise the code compares `Conitions` to `string.Empty` to choose between the count-only overload and the count-plus-conditions one. None of this logic is wrong. The only problem is the name.

I'm doing a plain rename to `Conditions` rather than adding a correctly named property that forwards to the old field. It's a public field, but these call sites probably make up all its uses within BMP71, so keeping both names would only preserve the typo. Before I finish I still need to search the whole solution, including tests and any reflection or serialization that might look the field up by its string name, for any remaining `Conitions`. The compiler will catch direct references, but not string-based ones. The `string.Empty` check stays as it is. A null value would still fall through to the conditions overload exactly as before, and I'm not changing that here.

The BMP51 `referecnce` local is purely internal to the time calculation, so renaming it to `reference` carries no risk. The `DateTime.Now` subtraction and the `ONE_DAY` offset stay untouched.

Tests should only need to confirm that the build succeeds and that the existing read paths still choose the same `Read` overload for each combination of -1 or a positive count with empty or non-empty conditions.